The local dive store can only fetch dive logs, dive details and deletion records one dive at a time. Sync and other callers that already hold a list of dive IDs need to load all the matching rows together, without issuing a separate query for each dive. The lookup must still work when the list holds more IDs than SQLite accepts as parameters in a single statement. Full dive logs fetched this way should come back populated with their details and records, raw ones included, the same as the existing per-dive path gives.

Right now this class reads dive_logs, dive_details and DeletedLogs rows per dive or as whole-table listings such as GetDeletedLogs. A caller that holds a set of IDs has to loop and query once per dive, which gets slow over many logs. I want three list-taking lookups: GetDiveLogsByIds, GetDiveLogDetailsByIds and GetDeletesByIds. Each one selects with an "in (...)" clause. Logs go through PopulateWithDetailsAndRecordsWithRaw so they match what single-dive reads return. Details are mapped with ToDiveLogDetails, passing the row's DiveId.

The catch is SQLite's bound-parameter limit. I could put the IDs straight into the SQL text. That would sidestep the limit, but it drops parameter binding. Instead I'll write one private generic helper, QueryByIds<T>. It splits the IDs into chunks of SQLITE_LIMIT_VARIABLE_NUMBER, builds one "?" placeholder per ID in each chunk, binds the chunk as object arguments, and concatenates the results. That chunk constant should already be defined for this class, so I need to check its value and where it lives. The column names differ between tables (diveId, DiveId, DiveID), so each caller passes its own SQL format string. An empty list runs no query and returns an empty list, which is the behaviour I want. Results come back in database order, not in the order of the input IDs, so callers must not assume alignment. I'll also drop the usings this file no longer needs.

Tests should check a few things. A batch of IDs larger than the chunk size returns every matching row. IDs that are missing are simply skipped. Logs returned by ID carry their raw records, just as a single GetDiveLog call does.